A player can claim activity rewards they have not earned yet: the 3-day login reward after one day, the 5-minutes-at-sea reward right away, or the second day's sign-in on the first day. The game server should refuse such claims, and grant them once the condition is met.

Activity awards are claimed through ServerEventMgr.RequestGetActAward with the activity id, the reward key and a type. The test game server probably accepts whatever is asked for, so nothing guards against claiming early. The server needs to check each claim against the account's state: login-day count for activity 12, time online for activity 13, and the current sign-in day for activity 11. A refused claim should come back as error 2600 and leave finishTask untouched. Checking the time-based reward also needs a way to move the account's clock forward, which is what GameServer.Account.ClockOffset is for.

I want a client-level test in ActivityTests that counts 2600 errors through NetManager.AddErrorListener. Four claims go out on a fresh account. The first-day sign-in must succeed, so activity 11's finishTask ends at 1 and does not reach 2, and the other three must be refused. Then I set the clock just past five minutes, at 5*60+1 seconds, and the sea-time claim should succeed without a fourth refusal. That shows the check opens at the threshold and does not refuse everything.